The Java-to-C# converter leaves three common patterns half-converted. Character.isDigit and Character.isUpperCase calls stay as Java instead of becoming char.IsDigit and char.IsUpper. Functional interfaces imported one at a time (for example "import java.util.function.Function;") are not mapped, although a wildcard import of the package works. Calls on a catch clause's exception variable, such as e.getMessage(), are not converted to e.Message. All three should convert correctly.

The dispatcher's ConvertCode runs a fixed set of JavaLibraryConversion passes before ConvertStreams. None of them handles Character's static methods, even though a characterMethodNames table exists. I'll expose a pass that applies that table through Copyright_LorriVik_g226 and call it among the other library passes. Type mapping only fires when the package is java.lang or the package is in KnownNamespaces. The import handler records wildcard packages there but not the class named by a single-type import. So when the qualified name has a dot, is not "static ", and does not end in ".*", I'll add the class name itself. KnownNamespaces also needs a ContainsTypeOf check that accepts a package when it holds a direct, capitalized member. Imports.IsImplicitImportOfPackage and the type-mapping condition read KnownNamespaces, so that also needs checking.

For catch clauses, the statement branch that already handles while and synchronized can gather the parameter with GatherMethodParameters. It needs a flag so the method's own parameter list is not overwritten, because the catch variable is only registered as a typed local. Tests should pin three things: Character.isDigit and isUpperCase becoming char methods, single imports of Predicate and Function yielding "using System;" and Func<string, int>, and e.getMessage() on a catch parameter becoming e.Message.